Leaving the settings screen crashes whenever settings was opened from a body whose binding context wasn't a view model. Closing settings from any screen should bring the user back somewhere sensible. If there is no previous view model to restore, that means the starting screen.

When the body is a SettingsHomeView, the back handling rebuilds the earlier view. It asks _viewFactory for the view associated with SettingsBackViewModelBase.GetType() and rebinds it to that view model. The existing comment already admits the field stays null if the body's context was not a ViewModelBase. In that case GetType() is called on null and the app throws a null reference exception instead of leaving settings. The fix is to check for null. If there is a saved view model, I rebuild and rebind as before; otherwise I load StartingBody(). The field is still cleared afterwards and LoadBody is still called, so the settings controls get inverted the same way on both paths.

The other page class has the same pattern with the same unchecked call, so I'm applying the same guard there to keep the two consistent. A test should open settings from a body that has a non-ViewModelBase context, go back, and assert that the starting body loads without throwing. A second test should cover the normal path, where the saved view model is restored and rebound.